Several HealthBook methods assign a client call's result to a local variable such as `res` or `consensi` and then return it on the next line. These temporaries add noise without adding meaning. Simplify these methods so they return the call directly. Behaviour, token handling and exception handling must stay exactly as they are.

In this file, `GetPendingRequests` and `GetRequests` call the client, put the returned `PendingRequestsDto` into `res`, and return `res`. The method that builds a `HealthBookClient` inside a try block does the same with `consensi` from `GetConsensiAttivi`. Each temporary is used once, immediately. Returning the call directly gives the same value and the same evaluation order. One ordering must hold: the comment says the token is refreshed inside `SetHealthBookClient`, so `mmgAuth.JwtToken` must still be read after that call. Keeping `SetHealthBookClient` as its own statement and reading `JwtToken` only in the return expression preserves this.

The same pattern appears in other files in this codebase, in `GetJwtToken`, `GetDoctorByCf`, `GetConsensiForUser`, and the `SetDoctor`/`DocToDto2` calls. I am inlining those in the same pass so the style is consistent. In the try/catch method, the return stays inside the try, so exceptions from `GetConsensiAttivi` still reach the existing catch. Existing tests should pass unchanged. A test worth having checks that `GetPendingRequests` passes the token value that exists after refresh.